This file carries small bits of leftover noise. The comments in the row-click handling have cryptic "(a)"/"(b)" markers that point to nothing and do not say what the code does. The color converter also applies a redundant cast to the brush it returns. Both should be tidied so the file reads clearly, as part of a wider cleanup across the project, with no change in behaviour.

The row click handler debounces repeated clicks on the same PriceItem within SingleClickDebounceMs. After that, OpenProductConfirm shows a confirmation dialog, guarded by _dialogOpen, and then opens the link in the default browser. The comments label these parts "(a)" and "(b)", but the labels tie into no other text, so a reader learns nothing from them. I'll replace the header comment with a short description of what actually happens: debounce, then confirm and open the link. I'll drop the stray "(a)"/"(b)" suffixes from the other two comments.

In the converter, the Convert method picks a hex string from a switch, with "#ffffff" as the default. It then casts the result of BrushConverter.ConvertFromString to SolidColorBrush before returning it. Convert returns object, so the cast adds nothing for the caller except a possible cast exception. For these hex strings the brush is a SolidColorBrush anyway, so returning the converted object directly keeps behaviour the same. The rest of the project gets similar cleanups, such as alias usings and misnamed identifiers. Nothing here changes logic, so a build plus a quick check that row clicks and the colour bindings still work is enough.